The tab labelled "Arquivo (manual)", which holds the manual file exchange panel, is kept in a local variable named `tracker`. That name no longer fits what the tab holds and misleads anyone reading the window setup. Give it a name that matches the manual exchange tab, with no change in behaviour.

In the constructor the tab control gets three pages in order: `direct`, then the manual file page captioned "Arquivo (manual)" that holds `exchange`, then the "Diagnóstico da conexão" page that holds the diagnostic `layout`. The middle page sits in a local called `tracker`. That name probably dates from when the page served a tracker-based flow, and it now reads like something other than the manual exchange. I'll rename the local to `manual`, which matches both its caption and the neighbouring `direct` and `diagnostic` names. The caption, the child control and the order pages are added in all stay the same.

The local is used in only three places here, where it is created, where `exchange` is added to it and where it is added to `tabs`, so the rename is confined to this method. I still need to check that no other part of the class declares a field named `manual` that the new local would shadow. Other changed files may still use "tracker" in comments or names, and that wording should be reviewed there. Since this is a pure rename, the only useful check is that the window builds and still shows the three tabs in the same order with the same captions.